Entering a German-style decimal such as "1,5" gives the wrong value: it comes out as 15 instead of 1.5. The de-DE parse is meant to act as a fallback for comma decimals, but it is never reached. Comma-decimal input should read correctly while dot-decimal input keeps working.

Right now the string form of `w` goes through `decimal.TryParse` with `NumberStyles.Number` and `InvariantCulture` first. The de-DE parse only runs if that first call fails. `NumberStyles.Number` includes `AllowThousands`, and the invariant group separator is the comma. So "1,5" succeeds as 15, and the German fallback never gets a chance. The comment there claims de-DE is the fallback, but for comma input it never happens.

I'll remove `AllowThousands` from the invariant attempt only, leaving its order and the de-DE call as they are. Now a comma makes the invariant parse fail, and "1,5" falls through to de-DE and gives 1.5. "1.234,5" also fails invariant and parses as 1234.5 in de-DE. A plain "1.5" still parses invariant. "1.234" is still read as 1.234, not 1234, which is unchanged. English grouped input like "1,234.56" will probably no longer parse at all, which seems acceptable here. Tests should pin down each of these cases, and I'll update the comment.